If I cancel all operations while one is running, the running operation is dropped from the queue even though the processing loop still holds it. Likewise, calling Stop and then Start right away can leave the queue without a live loop. Cancelling and restarting should leave the queue consistent and keep processing.

Cancel-all currently tells every queued operation to cancel and then runs m_operations.RemoveWhere on everything with IsCancellable. That includes m_currentOperation, which the processing loop is still executing and expects to find at the head, so the loop will probably remove it itself when it finishes. When cancel-all has already dropped it, the loop's own removal likely hits the wrong entry. The fix is to skip the current operation in the RemoveWhere predicate using ReferenceEquals. It still gets Cancel() and keeps its place until the loop takes it off. Start has a related gap. It returns early when m_running is true and only clears m_quit after that check. So Stop followed by Start while the loop is still finishing its operation leaves m_quit set, and the loop exits. Start should reset m_quit before the m_running check.

The loop probably needs a look as well, so that it removes the head only if it is still m_currentOperation. Tests should cover three things. Cancel-all during a run keeps the running operation queued and cancelled, and the loop removes it exactly once. Stop then immediately Start keeps the loop alive. Non-cancellable operations still run after cancel-all.